The loop that assigns squad numbers to guardian icons is hard to read. It copies the squad's nullable guardian id into a throwaway local and keeps the icon's id under a meaningless name. I want it clearer without changing which icons get the current squad number.

Right now the loop reads each icon's guardian id into a local called `num`. It also copies `playerGuardianId` into a second nullable named `nullable`, then takes `GetValueOrDefault()` and `HasValue` from that copy. The copy adds nothing, because `playerGuardianId` is a local already resolved before the loop. The name `num` doesn't say what it holds. So I'll rename it to `iconPlayerGuardianId` and read `GetValueOrDefault()` and `HasValue` straight off `playerGuardianId`.

The behaviour has to stay exactly the same. An icon gets `CurrentSquadNumber.Value` only when the squad has a guardian id and it equals the icon's id. Otherwise, including when no squad entity matches or the id is null, `SetSquadNumberAndRefresh()` clears it. I'm keeping the non-short-circuit `&` and the default-value comparison, so evaluation doesn't change either.

A test should check three cases. A matching id gets the squad number. A different id is cleared. With a null squad guardian id, every icon is cleared, even one whose id is 0.